The seepage engine service no longer compiles against the current model library. Its water unit weight conversion names a unit system that no longer exists, and the seepage output types are ambiguous between two imported namespaces. It must build again, with gammaW unchanged in meaning.

The constructor takes a unit weight of 10, treats it as expressed in the V1 system, and converts it once to the current unit system to set gammaW. The other services are moving their source systems (INTERNAL, SI, Metric) to M_KN_S_K, so V1 is probably gone from UomSystemEnum as well. The value of 10 suggests kN/m³, which fits metres and kilonewtons, so M_KN_S_K is the natural source here. I keep the value and the single conversion at construction time. The nearby comment and the tempV1Quantity name still mention V1 and need a look so they do not mislead.

Both SeepageAnalysis.Output and seep are imported. They probably both declare ContourPressure and Arrow, which makes bare uses ambiguous. I add using aliases that bind those two names to SeepageAnalysis.Output, so existing uses keep compiling without rewriting every reference. A test should pin down that gammaW equals 10 when the current system is M_KN_S_K, and that it converts correctly for another system.